In the joint-orientation window, the Markland test tab has a button to open the 3D wedge stability analysis, but it does not open the wedge with the data of the selected test. The wedge should start from the slope face, the two joint sets and the friction angle of whichever Markland test the user picked. When the wedge window closes, the orientation window should reopen on the Markland tab with the edited values stored back into that same test. Today the values go into the last test instead, so with several tests the wrong one is overwritten.

Today `mnu_giac_Click` in Form1 only shows a new Form6. Nothing follows up on the request to launch the wedge. Form6 already has a return path: when it comes back from the wedge, it copies `stc_jfr_*`, `stc_j1_*`, `stc_j2_*` and `stc_phi` into the globals and selects tab 3. But it writes the joint and friction values at index `g_dip_markI_num - 1`, the last test, whatever test started the wedge. Form6's Button5 probably records the request as `stc_LancStab = 1` with the chosen index in `stc_LancStab_i` and then closes. I still need to check that. The bug is that the chosen index is recorded but not used on either leg of the round trip.

The launch stays in the menu handler, since Form6 is modal and has to close before the wedge can open. After `Mostra(New Form6)` returns, the handler checks `stc_LancStab = 1` and exits otherwise. It fills the `stc_*` values from the globals at `stc_LancStab_i`, shows Cuneo3D, sets `stc_LancStab = 2` and calls itself again to reopen Form6. In Form6, the write-back uses `stc_LancStab_i` in place of `g_dip_markI_num - 1`. The recursion ends because the reopened Form6 only re-enters the launch branch if the user presses the button again. I need to confirm that the reopened Form6 does not leave `stc_LancStab` at 1 and loop. I also need to confirm that Cuneo3D writes its fields back into the `stc_*` values when it closes.

The test drives these modal windows with the `Rispondi` helper. It uses two Markland tests, picks test index 0 in `cm_test` and presses Button5. It then checks that the wedge fields show "60 180 45 105 70 235 30". It changes the friction to 35, closes the wedge, and checks that a second Form6 opens on tab 3. Finally it checks that `g_attrito_markI(0)` is 35 and `g_attrito_markI(1)` is still 0. That last check shows the value lands in the chosen test and not the last one.